The example harness has no way to turn the camera or the player's aim. The camera always sits at the same fixed offset from the body, so nothing can check that the minimap rotates with the view. I want a `turn <degrees>` command that swings the camera around the player and points the aim the same way, so that a test can confirm that turning right puts an object that was ahead on the minimap's left.

Two related fixes. A malformed command (a missing or non-numeric argument) currently crashes instead of being reported as not understood. A bare number is taken as a key name. Also allow an optional second launch argument that selects the language.

Today `Frame` places the camera rig at `Player.transform.position + CamOffset`, and `CamOffset` is a fixed world-space vector (0, 6, -10). Nothing ever changes the camera's heading or `Player.inputBank.aimDirection`. As a result, every scenario runs facing one way, and the minimap's rotation with the view cannot be exercised at all. To test that, the game needs a yaw it can carry from frame to frame. The camera offset must be rotated by that yaw, so the rig stays behind the body whichever way it faces.

I'll keep a public `Yaw` field on `Game` and have `Frame` position the camera at the player plus `Quaternion.Euler(0, Yaw, 0) * CamOffset`. A new `Turn(yaw)` stores the yaw and sets the camera rotation to a 15-degree downward pitch at that yaw. It then copies `Cam.transform.forward` into the player's aim direction and runs a frame, so the minimap sees the new heading at once. I could set only the rotation and leave the position fixed, but then a turned camera would look past the body from the side. Folding the yaw into `Frame` keeps later `move` commands consistent too. The test fixture's reset should call `Turn(0)` instead of a bare `Frame()`, so every test starts from the same heading and camera orientation. That reset probably needs checking wherever else the fixture goes back to a clean state.

`Command` is the other weak spot. It parses with `float.Parse` through the `F` helper, and with `int.Parse` for click's button. It indexes `t[1]`, `t[2]` and so on without checking the count. A typo or a short line from the console throws instead of returning false, and `Main` needs false to report the line as not understood. I'll parse every argument up front with `float.TryParse` under the invariant culture and return false on the first failure. Press's argument is free text, so it is exempt. Each case then guards on the argument count with a `when` clause, so a wrong count falls through to the default branch. Click keeps an optional third argument for the button, now cast from the parsed float. `screen` takes exactly none, `turn` and `wait` take one, and `press` needs at least some text.

The default branch treats a single word as a `KeyCode` through `Enum.TryParse`. That also accepts a numeric string, so a stray number would press whatever key has that value. Requiring the first character to be a letter keeps the key path for names only. It does so without rejecting valid names such as `Alpha1`.

Separately, `Main` can take a second argument and assign it to `Language.currentLanguageName` before the plugins load. That way a run can exercise another language without code changes. It only happens when a second argument is given, so one-argument launches behave as now.

The test should pin down the minimap's direction rather than just "something changed". First record the teleporter icon's drawn position relative to the player arrow. Then run `turn 90` and check that the new offset equals the old one rotated a quarter turn, i.e. (old.y, -old.x), within a pixel. A turn to the right then puts what was ahead on the left. I'd also like a cheap check that malformed lines such as `wait` with no argument, `move 1 2`, or a bare number return false instead of throwing.